When keypad input forms no group, such as a NavAid entered on its own, the FMC data writer still tries to resolve a channel and write it. Submitting a ground temperature that is empty or not a number also throws. Both cases should leave the flight data untouched and not crash, so stray or bad entries are simply ignored.

At the moment WriteDataToFlight calls _input.GetFMCChannel() without checking anything first. Input whose fragments form no group, which the fragmenter can now produce once every separation expression is tried (a NavAid alone is one example), reaches this point with an empty fMCProcessedinputGroups. Getting a channel from that is probably where it fails. I'm adding a check at the top that returns when there are no groups. The dual validator listener gets the same guard, and the fragmenter test checks for an empty group list.

The Set_GroundTemp case uses int.Parse on the keypad text. Non-numeric text throws before SetSubTextAndClear runs, and empty text does too. I'll use int.TryParse and break on failure, so the field keeps its value and the debug log doesn't fire. Parsing and reprinting still normalises input like "007" to "7". A test should cover an empty entry and a non-numeric entry and check that the field keeps its value.